The Population Counter tool is not covered by any test. I want one check that an area dropped into it is counted through the population database in the data folder that SolraLia.ini points to, and that the area and population come out sensible. Separately, Delete in the population panel should remove the geometry the user clicked, not fall through to the matrices list.

No test drives the population engine on its own. The Tools > Population Counter path could lose its data folder or return zero people without anything failing. The panel has its own bug. OnDelete tests m_GeometriesList.Focused, but by the time the click handler runs the Delete button has the focus, so a selected geometry never qualifies and the code drops into the matrices branch. I track the list last clicked in an m_ActiveList field, set from a MouseDown handler on both lists. OnDelete compares against that field. OnSelectedItemChanged also accepts it, so the property grid follows a click even when focus has moved on. Clearing focus-based logic entirely would break keyboard entry through the Enter event, which is why I keep Focused as an alternative there.

I am not testing the WinForms panel. The test builds a PopulationGeometry directly, after UseProgramData. The ring is a closed 37-point ellipse around 40N, 75W. Its half-axes of 0.135° latitude and 0.176° longitude are each about 15 km at that latitude, so the area should sit near 700 km². The test pins that Calculate succeeds, that AreaSqKm lands between 650 and 760, and that Population is positive. Exact counts would tie the test to one census release.